The paint bucket filter misbehaves in several ways. A cloned filter keeps its start point, colour, flood mode, tolerance and transparency flags, but loses its effect type, brush and opacity, and whether it tracks filled pixels. So a copy renders differently from the original. When the fill covers the whole image, none of those pixels are recorded for callers that track them, and in paint-bucket effect mode the bitmap is still painted. Some fill and blend passes also read destination pixels from locks that do not expose the existing image contents, giving wrong output.

Clone currently passes only the constructor arguments to a new PaintBucket. That drops effectType, brush and opacity, and whether pixelsX/pixelsY are being collected. Any code that clones the filter gets an object that fills with the default colour path instead of the brush, at the wrong opacity, and without pixel tracking. I copy those fields onto the clone. The brush reference can be shared, since the filter only reads it. For the pixel lists, I give the clone its own fresh, empty lists whenever the source is tracking. Copying the list references would let two filters write into the same collection, and copying the contents would carry over a stale result.

In the branch where every pixel gets pixelsChecked[i, j] = 2, the loop never appends to pixelsX/pixelsY, so a tracking caller sees an empty region for a full-image fill. I append each (i, j) there when the lists are non-null. After that loop, when effectType is EffectType.PaintBucket, I return null before FillBitmap. In that mode the caller probably wants only the pixel region, not a painted bitmap. Whether the flood-fill path already treats this mode the same way still needs a look, so both paths hand back the same kind of result.

The lock modes are the other problem. Three places lock dstImg with ImageLockMode.WriteOnly and then read from it. One is the pass after unlocking and relocking dstImg. The others are the blends in the no-brush or makeTransparent path and in the brush path, where the brush-filled temp image is combined into dstData2. With a write-only lock the buffer need not hold the current pixels, so reads return undefined data. The relock only reads, so it becomes ReadOnly. The two blend passes read and write, so they become ReadWrite.

Tests should check several things. A clone's effectType, brush and opacity should equal the original's. A tracking clone should start with empty lists of its own. A full-image fill should record width × height coordinates, and in PaintBucket mode it should return null without touching the bitmap. A semi-transparent or brush fill over a known image should blend with the actual existing pixels.